A download state saved as XML does not come back intact: after reading it, the state and both byte counts are still at their defaults, and any reading or parsing error is silently ignored. Reading should restore the saved values, and input that cannot be read should fail visibly.

In `ReadXml`, after `reader.Read()` the code calls `ReadStartElement("DownloadState")` first and only then asks for the `state`, `trnsf` and `total` attributes. By then the reader has moved past the start element, so `GetAttribute` probably returns null. `Enum.Parse` then throws, and the empty catch swallows it. The result is that `State`, `BytesTransferred` and `BytesTotal` quietly stay at their defaults. Because the catch hides every failure, this never showed up.

I will read the three attributes while the reader is still on the element, then call `ReadStartElement` and `ReadEndElement`. I will also let exceptions reach the caller by rethrowing in the catch. Values set before a failure no longer count as a result. If `Read` returns false, nothing is parsed and the defaults stay, and that stays as it is.

A test should do two things. It should serialize a state, such as Transferring with 5 of 10 bytes, read it back through `XmlSerializer`, and compare all three values. It should also check that an unknown `state` value makes deserialization throw; `XmlSerializer` probably wraps that error in an `InvalidOperationException`. The test project probably needs a reference to the service assembly.